Long messages from the base, such as a caller ID, come in over more than one report. Every report, not only the first, carries a fragment number after its type byte. Continuation reports should be reassembled without that stray byte, so that caller name and number come through intact.

Today the test base's Message helper builds two kinds of report. The first one has a type byte and fragment 0 followed by 62 message bytes. Each later one has only a type byte followed by up to 63 bytes. Reassembly probably follows the same rule, dropping one byte from continuation reports. If every report actually has the two-byte header, the fragment byte of the second report ends up inside the message and shifts the caller ID fields. I want one uniform rule: every report is type, fragment number, then up to 62 message bytes. Type is 1 when the rest fits in 62 bytes and 2 otherwise, and the fragment number is the offset divided by 62. I don't want to keep a special case for the first report, because that asymmetry is exactly what hides the bug.

The controller's reassembly has to change with this to strip both header bytes from every report, and I still need to check that code. The test should pin down the 72-byte caller ID split this way. The first 64 bytes start with type 2 and fragment 0. The final report is type 1, fragment 1, carrying the remaining 8 bytes. It should still arrive as the second handled message after the mode confirmation.